When GSTR validation runs again over the same rows, a row that an earlier run flagged "V" keeps that flag. The CTIN-failure step then adds the invalid-CTIN message even when the CTIN is now fine, so corrected rows keep showing errors. Each run should decide the "V" state again from scratch. Separately, the IGST and CGST/SGST amount checks should only act on rows that have a CTIN but no POS. Rows with a POS filled in should not be flagged by those checks.

In the per-row reset at the top of the loop, I clear every validation flag and `ErrorMessage`, but `ctlUploadFlag` is left alone. Later, the CTIN failure block tests `ctlUploadFlag == "V"` rather than `CtinValidationFlag`, so a "V" left over from an earlier run passes that test. It then appends `invalidmsg` to a message that was just emptied. The fix belongs in the reset. I clear `ctlUploadFlag` only when it is "V" and leave any other value alone, because other flag states may carry meaning I don't want to wipe. After that, the only thing that can set "V" before the CTIN block is the CTIN check itself. I could switch the test to `CtinValidationFlag` instead, but that depends on how that flag is set, which I'd still need to check. Resetting the stale value keeps the current flow intact. I also update both comments so they describe the new behaviour.

For the IGST and the CGST/SGST blocks, I tighten the outer guard to require a non-empty CTIN and an empty POS. The inner `string.IsNullOrEmpty(item.POS)` test then always holds, so whatever those blocks do when POS is present no longer runs. The inner test becomes redundant. I'm leaving it in place for now, and it could be simplified later.

Tests should pin down three things. Re-running validation on a row that was "V" but now has a valid CTIN should give no CTIN message. A row with a bad CTIN should still get "V" and the message. Non-"V" upload flags should survive the reset. Rows with a POS set should not be flagged by the amount checks, and rows with a CTIN and no POS should still be evaluated.